There is no end-to-end check that a teacher can put a unit from the subject's course into the selected group's own course ("Mi Curso") and take it out again. We need coverage showing that the list view updates, that the add and remove buttons toggle as expected, and that the group's stored selected units on the profile side follow each step. Without it, regressions in this teacher workflow would go unnoticed.

The existing menu tests load a course through TestScene.LoadedCourse, walk the home screen's UIUnitListManager, and assert on thumbnails, stars and student accomplishments. Nothing covers the teacher's custom list. I want one test as "profesora": find the "Mi Curso" list with GetListByName, click the first unit thumbnail in the subject's list, and expect the expanded list's buttonAddToCustomList to be active. I capture the selected group via Session.Instance.GetSelectedGroup and ProfileManager.Instance.GetGroups so I can check persistence later.

After ButtonAddToCustomList, the "Mi Curso" thumbnails should contain exactly the first unit's title, and buttonRemoveFromCustomList should be visible. Saving the group probably goes through the network asynchronously, so instead of asserting at once I use EngineLoop.StepUntil on the group's selected_units matching exactly that unit id; a fixed step count would be fragile. Removal is the mirror case: after ButtonRemoveFromCustomList I step one frame, since destroyed thumbnail objects likely only vanish at frame end, then expect no thumbnails and wait until selected_units is empty. This pins down both the UI state and the stored data, and it assumes the group starts with no selected units, which the test account probably guarantees. No production code needs to change.